The UI and FreeDraw code in several spots wraps Unity's Instantiate results and other already-typed values in redundant casts, like "as GameObject" or "(GameObject)". This adds noise and triggers compiler or IDE warnings. The goal is to drop these redundant casts across the codebase without changing behavior.

In the level selector view, both the container creation and the per-level button loop call GameObject.Instantiate on a GameObject field and then apply "as GameObject" to the result. Both levelSelectorContainer and m_levelSelectButtonContainer are used as GameObjects, and the result is assigned to a GameObject. That probably means the generic Instantiate<T> overload is being picked, which already returns GameObject, so the "as" does nothing. Dropping the cast leaves behavior unchanged. If the field were ever typed as a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. So that is the one thing to check before removing it.

Other files have the same pattern: the puzzle level selector, FreeDraw setup, ArtToolBox.Create, the end dialog, and a couple of casts in FreeDraw documents. The cleanup should be consistent across all of them. There is nothing new to test. Compiling without warnings is the main check, and the existing level selector behavior, where only the first button starts on, should stay the same.